The conversion helper class is very hard to read and maintain because its event-handler fields, delegate types and call-stack dictionary have short, meaningless names such as rl, rm, rv, e, f and g. Anyone working on the pre/post handler hooks or the chain-of-command helper for stringToValue, stringToFieldValue, valueToString, stringToBoolean and booleanToString has to cross-reference every use to work out which method a field or delegate belongs to. The members should have descriptive names that state their purpose, and the class's runtime behaviour must stay exactly the same.

Right now each public conversion method, stringToValue, stringToFieldValue, valueToString, stringToBoolean and booleanToString, checks a pair of static XppPrePostDelegate fields. If either is set, it builds an XppPrePostArgs. It calls the first field with the arguments before the body runs and reads the possibly modified arguments back. After the body it calls the second field, with the return value set and setCalledWhen marked Post. The fields rl through ru hold these handlers in pairs, in method order. The nested CoC helper keeps lists of delegate types named e, f, g, h and j, one per method signature. The instance dictionary rv maps a string key to a Stack<int> through getCallStack and removeCallStack.

The problem is naming, not logic. Nothing in rl or e tells the reader that it is the pre-handler for stringToValue, or the delegate type whose signature matches stringToValue's parameters. That makes mistakes easy, for example wiring a post-handler where a pre-handler belongs, and it makes review slow. So I want to rename everything and change no behaviour. The handler fields become stringToValuePreHandler and stringToValuePostHandler, and so on for each method. The delegate types become StringToValueDelegate, StringToFieldValueDelegate, ValueToStringDelegate, StringToBooleanDelegate and BooleanToStringDelegate. The dictionary becomes callStacks.

I could write a wrapper or comment each field instead, but comments drift and the short names would still appear at every call site. Renaming in place is the only change that makes the call sites explain themselves. I'm deliberately not touching the names c and d in getCallStack. They are local and their use is obvious within a few lines, so renaming them adds churn for little gain. I also leave the static CoC list names alone, since stringToValueList and its siblings are already descriptive.

The mapping has to be exact. rl/rm go to stringToValue, rn/ro to stringToFieldValue, rp/rq to valueToString, rr/rs to stringToBoolean, and rt/ru to booleanToString. In each pair the first is Pre and the second is Post. I can confirm this from the method bodies: the first field of each pair is called before setCalledWhen(Post) and the second after it. Every reference in the combined null check, the pre block and the post block has to change together. Otherwise a method would compile against the wrong field and silently skip a handler. The delegate types are used in the list declarations, in the static constructor, and in the local `fun` variable inside each CoC invoke method, so all three places must agree.

These fields and delegate types are public, so code elsewhere in the project that subscribes to them by the old names will stop compiling. I still need to search for any external references to rl through ru and to GallalinConversionHelper.e through j, and update them in the same change. The callStacks field is private, and getCallStack and removeCallStack are its only users in this class.

A test should register a pre-handler and a post-handler for each of the five methods through the new names. It should check that the pre-handler can rewrite an argument, for example _value for stringToBoolean, and that the rewritten value reaches the body. It should check that the post-handler sees the return value and can replace it. It should also confirm that when no handlers are set, the result matches a plain call. A CoC extension test should confirm that the typed delegate lists still dispatch in order through the call stack.